The project's vertex setup uses XNA 3.x-style VertexElement constructors that take a stream index and a VertexElementMethod. These no longer compile against the XNA framework version being moved to. The vertex layouts need to build on the new framework while the offsets, formats and usages stay exactly as they are.

InitVertexDeclaration currently builds three VertexElement entries with the old six-argument constructor: stream 0, a byte offset (0, 12, 24), a format, VertexElementMethod.Default, a usage, and usage index 0. The newer framework drops both the stream argument and the method argument, so the constructor now takes only offset, format, usage and usage index. The same mismatch appears across the project. That includes the Color alias that now points at Microsoft.Xna.Framework.Color, so I am updating every vertex layout in one pass and not shimming each one.

I keep every offset, format and usage exactly as it is. Position Vector3 at 0, Normal Vector3 at 12 and TextureCoordinate Vector2 at 24 should lay out the same as before. The remaining `new VertexDeclaration(device, elements)` call probably breaks too, since the newer declaration constructor may not take a device. I still need to check that call and the code that sets the declaration on the device. A useful test would draw through this declaration and confirm that normals and texture coordinates still read from the right offsets.